When I open the map pin page and tap a search result before the address at the current pin location has been looked up, the app crashes instead of selecting the place. The result should be chosen right away, filling in the address and area.

In the map pin view model, picking a search result builds a new location. It then copies Id, Info and Contact over from GeoCodedAddress before it replaces it. The command that clears search results also sets InputAddress from GeoCodedAddress.Address. Both paths assume a reverse geocode has already finished. Right after OnNavigatedTo, GeoCodedAddress can still be null, so either command dereferences null and throws. Null-conditional access is the smallest fix. When there is no previous address there is nothing to carry over, so null Id, Info and Contact are the right values, and a null InputAddress just leaves the box empty. Blocking selection until geocoding completes would hurt responsiveness. Other direct uses of GeoCodedAddress in this view model probably need a look too.

The test should navigate to the pin and run the clear command, then select a result fetched through GetSearchLocations with no geocode in between. It should assert that GeoCodedAddress.Address is "Kuwait Towers" and that Area.Id is "Sharq".